The Mifare read handlers set a bare -1007 when the block, key type or key number can't be parsed from the APDU parameter string. This should use the named Mifare read-error code, so the value matches the codes the error-message handling uses and reads clearly.

Two handlers parse _szAPDUParam as three hex bytes: block, keyType and KeyNr. If Convert.ToByte throws, the catch sets errorPrg to the literal -1007. The error dialog code is moving from raw numbers like -1001 and -1002 to MifareErrors members. These two catches would then be the odd ones out with a magic number. I'm replacing -1007 with (int)MifareErrors.READ_ERROR, cast to int because errorPrg is an int. I'm assuming READ_ERROR equals -1007, so the value doesn't change. I still need to confirm that in the enum. If it differs, callers and the dialog would behave differently.

Nothing else about these paths changes. A catch still sets errorPrg, and execution then goes on to build a MifareChipReaderData and call ClearKeys. A test should feed a malformed or too-short parameter string, such as one under six characters or with non-hex characters. It should check that errorPrg equals -1007 (via READ_ERROR) for both handlers. I also want to search the file for any other -1007 or similar Mifare literals.